The restore object model (RestoreJob and related types) now lives in a top-level VProObj namespace instead of under Alvovio.VPro. The recovery-point UI still refers to it by the old fully qualified path, so it no longer builds against the relocated types. It needs to compile and keep working with them.

UCtrlRecPointRecent stores the restore job in m_RestoreJob and takes it through its constructor. Both are typed with the fully qualified name Alvovio.VPro.VProObj.RestoreJob. That namespace is going away, so both references have to point at the moved type. I'm shortening them to VProObj.RestoreJob rather than adding a using directive, which keeps the file's current style. From inside Alvovio.VPro.VProUI, C# searches the enclosing namespaces first: VProUI, then Alvovio.VPro, then Alvovio. It falls back to the global VProObj only when none of those contains a VProObj. So nothing named VProObj may remain under Alvovio.VPro or Alvovio, and I still need to check that.

Other UI files need matching fixes. Some import Alvovio.VPro.VProObj directly. Some define a VProAuto alias pointing at it. Some define a local alias named VProObj for the interop Obj namespace, and that alias would now conflict with the real namespace, so it has to be dropped. The check is that the UI project builds, and that the recent-recovery-point control still receives and keeps the RestoreJob its caller passes in.